The desktop tests cover the later pages of the initial setting wizard (place strategy, warehouse, supplier, recipient, material) but not the wizard's first, site page. A street typed there and saved with Next could break without any test noticing.

This test class keeps a list of view names, grouped by area. The wizard group lists the page views, starting with ChoosePlaceStrategyView, but never InitialSettingWizard itself. The harness is getting a new scenario for the wizard's site page. It types a prefixed street into the Street editor of SiteEditView, validates it, presses Next on the WizardControl, and then polls FirstSite up to 50 times, 200 ms apart, until the server returns that street. That scenario sets its View to nameof(InitialSettingWizard), because the page is hosted in the wizard form. This list probably has to name every view a scenario reports, so the new name has to go into it.

I could report the scenario under SiteEditView instead. But the harness reports the wizard host, so the list should use the same name. I put it at the head of the wizard group because the site page comes before the strategy page, which saves by Next and then resets the site. The test should pin down that the typed street is still on the server's first site after Next.